The score-bracket analytics code in BeatPanel is cluttered. Each of the six branches (0-9, 10-29, 30-49, 50-79, 80-99, 100+) declares its own local string holding "Beat Your Best" and then passes that local to the custom event call. The throwaway variable adds noise to every branch, and the same pattern shows up in other scripts. I'd like it tidied so each branch reads directly. The event name, the "Score" parameter values and the bracket boundaries must stay exactly as they are, because analytics dashboards depend on them.

Right now each branch of the if/else chain on GameManager.instance.score declares a local `eve` set to "Beat Your Best". It builds a Dictionary with one "Score" entry holding the bracket label and calls UnityEngine.Analytics.Analytics.CustomEvent(eve, parameters). The local is used once and never changed, so it adds nothing. I'll pass the literal straight to CustomEvent in all six branches. The conditions, labels and dictionary building stay as they are, so the behaviour doesn't change, including the existing case where a negative score sends nothing.

I could go further and declare one shared event name before the chain, or fold the branches into a helper that maps a score to a label. But that changes how the code is structured, and this pass is only about removing single-use locals. The same cleanup is going into GameManager (the `ostate` string passed to setOverState), Hint (the Vector3 assigned straight to transform.position) and FielderManager (loop variables renamed to `fielder`, clearer distance names). Keeping all of these strictly mechanical keeps the review easy. The literal appears six times, so I have to check each copy carefully. A typo would silently split the event in the dashboards, and that is the main risk here.

Because nothing changes at runtime, there isn't much new behaviour to test. A useful check is still to pin down the event each bracket sends: for scores at the edges (0, 9, 10, 29, 30, 49, 50, 79, 80, 99, 100), confirm the event name is exactly "Beat Your Best" and "Score" carries the expected label. A negative score should send no event. That check would catch a misspelled literal or an accidental change to a boundary.